The spreadsheet model code sits under the DevExpress.SyvoRia namespace instead of DevExpress.XtraSpreadsheet, which the rest of the product and its consumers expect. History items, the Sdm import/export code and related types should all live under DevExpress.XtraSpreadsheet so that references resolve consistently.

This file declares SetZOrderHistoryItem, a SpreadsheetHistoryItem, inside DevExpress.SyvoRia.Model.History. It imports DevExpress.SyvoRia.DocumentFormats.Sdm along with its Export and Import sub-namespaces. The DevExpress.Office usings are correct and stay as they are. The problem is the SyvoRia root: the spreadsheet code is meant to live under DevExpress.XtraSpreadsheet. I am moving the whole tree at once, including Model, Commands, Import.OpenXml, Sdm.Import and Sdm.Export, HistoryItemFactory and ModelImporter/ModelExporter. If this one file moved on its own, its usings would point to namespaces that no longer exist, and callers that look for Model.History would stop finding this class.

In this file I only swap the root segment and keep every sub-path unchanged, so type names and partial class pairing do not change. An alias such as "using SyvoRia = …" would hide the mismatch rather than fix it, so I am not using one. I still need to search the project for any leftover SyvoRia text. That includes static usings, aliases like Comment = …, and string-based type lookups, for example anything HistoryItemFactory resolves by name. The real test is that the solution compiles. A round-trip through the Sdm history reader and writer should also confirm that SetZOrderHistoryItem still serializes and deserializes correctly.